The night-mode tests no longer match how the game behaves. The player no longer appears immediately after the countdown, and the saved high score is no longer the value checked at the game-over screen. The tests should follow the game flow a real player goes through.

After the restart screen appears, the high-score test reads the restart messages and the NewHighScore marker. It then checks that GameStats' "playerHighScore" equals either the new donut count or the old high score. Now that value is probably written only when the player actually restarts. So I call Master.Restart() after the screen checks and before the stats assertion. The screen assertions stay where they are, because they describe the game-over view and restarting would tear it down.

In the death test, the test taps "Cancel" and then goes straight to Game.Player. That now appears to race a spawn delay, and Game.Player may still be null. I set Master.playerSpawnDelay to 1, next to the existing gameCountdown of 1, so the wait is short and known. Then I run 1.5 seconds before damaging, which gives a little slack past the delay. I prefer this to a zero delay because the test then also covers the real delayed-spawn path. The rest of the test, DamagePlayer(100), running 5 seconds and asserting the player is gone, stays as it is.